The DebugOutput.WriteLine calls across the InstanceFinder projects pass their verbosity as bare integers, 1 for important failures and 3 for detailed tracing. Anyone reading a call has to remember what each number means. Anyone adding a new trace line has to guess which number to use. The UI form's culture setup and selection code is part of this, along with the launcher, the library and the command-line parser. The verbosity levels should read as named meanings at every call site. Behaviour and output filtering must stay exactly as they are.

In this form, every trace call passes a literal 3: the culture override, the reporting of the current UI culture and LCID, the remap of Hong Kong (3076) and Macao (5124) to Traditional Chinese (1028), and the "Nothing selected" branch. Elsewhere in the projects the same two literals split the messages. A 1 goes on conditions a user would care about, such as missing arguments, a cancelled dialog or no device installed. A 3 goes on routine tracing. The numbers carry that intent, but nothing at the call site says so, and a stray 2 or 4 would compile without complaint.

I refer to the two levels as DebugOutput.LowVerbosity and DebugOutput.HighVerbosity. High replaces 3 and low replaces 1. This keeps the levels with the logging class. A per-file constant or a private enum here would duplicate the meaning in every project that logs. These names need to exist on DebugOutput with the exact values 1 and 3, and I still need to check how that class declares them. The numbers passed must stay the same so that filtering thresholds do not shift. Changing WriteLine's parameter type to an enum is a larger step that would affect every caller and overload, so I leave the signature alone.

This file has no low-verbosity calls, so each of its literals becomes HighVerbosity. The format strings and arguments, the LCID remap logic and the thread culture assignments all stay untouched. The same substitution is needed in the launcher, the InstanceFinderLib device code and the command-line parser, so that no bare level literal is left in the solution.

A test should confirm that a message logged at each named level is emitted or suppressed under the same threshold settings as before. That pins the constants to the old numbers. It should also confirm that the 3076 and 5124 remap still yields LCID 1028 on the thread.